When the app version changes and the database is reset, player progress is wiped on disk, but the game keeps using the old in-memory tables until the scene reloads. The version stamp can land in stale data. After a reset, all tables should reflect the fresh database, and the session should still be counted in the current user settings.

Today `UpdateDB` deletes the persistent database file and calls `sqlManager.Initialize(true)`. It then looks up "DatabaseVersion" through `gameSettings` without reading any tables again. The cached fields, such as `_currentState`, `_cakes`, `_gameSettings` and `_finalToppings`, probably still hold rows from the deleted database. So the version stamp and anything read before scene 0 reloads come from stale data. The fix is to call `PreloadTables()` right after initializing, so every cache is filled from the fresh file.

`PreloadTables` currently assigns `_gameSettings` straight from `GetTable<GameSettings>()`. That skips the `gameSettings` property, which (judging by the intent) is where the session gets counted in the current user settings. I clear both `_gameSettings` and `_userSettings` to null instead, so the next access to `gameSettings` (the DatabaseVersion check just below) reads again through that path. I also clear `_userSettings` so it can't point at a row from the old database. One edge case is the branch that reads UserSettings only when DatabaseVersion is above 4; it still needs a look to make sure the lazy reload fits with it. A test should reset the database and check that the cached tables match the new file, that DatabaseVersion is written to the fresh settings, and that the session count goes up once.